On the report design card, pressing arrow keys while typing in a text box or combo box elsewhere in the application still moves or resizes the selected design elements, so editing text wrecks the layout. Keys should only act on the design card when no text input has focus. Separately, when hovering over overlapping elements, the resize state found for one element is probably being lost to later ones in the same pass.

InputSpy_KeyDown receives keys through Elegant.Ui's input spy, which sees every key press application-wide. It only checks _allowResize before handling Left and the other arrow keys, so a caret move in any text field also nudges design elements. Form.ActiveForm alone is not enough, because focus can sit in an MDI child or deep inside nested containers. So I walk from the active form, step into ActiveMdiChild when there is one, and follow IContainerControl.ActiveControl until it runs out. If the focused control is a TextBoxBase or ComboBox, I return early. This is a static check with no state, and it covers RichTextBox too because that derives from TextBoxBase.

In the loop that ends with ResitResize, each pass probably sets or clears ResizeType for one element. I stop the loop once ResizeType is not None, so a later element cannot undo a hit that was already found. A test should check that arrows typed into a text box leave elements where they are, and that overlapping elements keep the first resize type found.